Some interactive elements that only appear later in a chapter, such as one that shows up after a short wait or after rubbing another element, become unlocked but are drawn transparent or invisible. Once unlocked they should be fully opaque.

In `InteractiveElement.hideAnim`, only an element whose state is `IEStates.HIDDEN` is simply deactivated. Every other state gets a `Unity2dTweenAlpha` fade. An element still in `IEStates.NULL` is probably one whose state hasn't been assigned yet, around initialisation. If it is hidden then, it gets the fade instead of being switched off. Its `SpriteRenderer` alpha likely ends up below 1, and when the element is later reactivated as `UNLOCKED` it stays see-through. I'll make `NULL` take the same path as `HIDDEN`, so the element is deactivated without touching alpha. I could instead force alpha back to 1 when an element is shown, but that hides the cause, and a hide should not fade an element that was never visible. I still need to check whether the show path relies on the object being inactive.

The tests should pin down what the player sees, not only the state. In the chapter tests, element 36 becomes `UNLOCKED` after `Host.Wait(1)` and element 38 after `Rub(37)`. In both cases, right after the state check, I'll assert that `SpriteRenderer.color.a` equals 1. Elements in other states should still fade as before.